The test helpers for building scene objects are copied across several test classes. Creating a child object, creating a touchable button with a box collider, and building the phone HUD scene each exist in more than one slightly different version. VignetteTests and MainMenuTests reach into TravelTests for them. I want one shared set of builders and one HUD scene that every test uses, so the copies cannot drift apart and new tests need not borrow from an unrelated class.

Right now VignetteTests calls TravelTests.RegisterHud, TravelTests.Child and TravelTests.Button, and MainMenuTests does the same. TravelTests, InventoryTests and PlayTest each define their own Child and Button, and TravelTests and InventoryTests each build their own HUD_phone scene. The copies are not identical. TravelTests.Button always adds a unit BoxCollider and a fresh component. InventoryTests.Button takes an optional size for the collider and reuses an existing component through GetComponent ?? AddComponent. PlayTest.Child has no default for localPosition. The two HUD builders also place the HUD differently: TravelTests puts the HUD camera at x 1000, and InventoryTests uses HudOrigin at x 5000.

I plan to keep a single Child and Button where every test can reach them, probably on the GameTest base, so that VignetteTests and MainMenuTests can call them unqualified. The merged Button has to satisfy every caller. The optional size must default to 1, so callers without it still get a unit collider, and the component should be reused if it is already present. localPosition should default as well. I also keep one HUD builder, the InventoryTests one, and point VignetteTests and MainMenuTests at InventoryTests.RegisterHud. The other builder in TravelTests goes.

The edge I need to watch is the camera ordering. The vignette camera has depth 2, and the TravelTests HUD camera had depth 1, so I still need to check the depth and culling mask of the InventoryTests HUD camera. The test should confirm that the vignette still opens from its show button, that btn_close on the vignette camera is hit rather than a HUD control, and that the main menu buttons respond where they are placed.